In the real-time page refresh of Frm_实时1_9120, the "communication link is down" check is written out in full twice: once for the engine-parameter panel and once for the basic readings such as speed and battery voltage. I want it expressed once, so both parts of the page always agree on when to show "- - -" and the rule is easier to maintain.

Right now the refresh routine tests NorleNix.Common.ComData_Err = True Or NorleNix.Common.Com_Err = True in two places. The first test is part of the condition for the 增强信息 group, together with ModConfig(39) = 0. The second test guards the block that blanks Label9, Label10, Label11 and the other labels. If the two copies ever drift apart, one part of the page could keep showing stale values while the other shows dashes. I will compute the link state once into a local Boolean, linkDown, before GroupBox11.Enabled is set, and use it in both Ifs. The behaviour stays the same: VB's Or evaluates both operands here just as before, and the flags are read once per refresh instead of twice.

I am keeping the ModConfig(39) test separate. It controls whether the engine panel is enabled at all, and it does not describe the link. A quick check should confirm that with either error flag set, both the engine labels and Label9–Label11 show "- - -", and that with the link up and ModConfig(39) = 0 only the engine labels are blanked.